The PCA node in the Mercury DSC instrument code is hard to read. Its command-response handling uses throwaway names: the event handler's argument is called `z`, and each cast response from the get-enabled, get-shutter and get-third-party commands is held in a variable called `f`. Someone reading the status refresh logic has to work out what each letter stands for. The names should say what the values are, the same as the cleanup going on in the other node classes. Behavior, command traffic and the property-change notifications the UI relies on must all stay the same.

The PCA node's constructor subscribes to `Online` with a lambda whose second parameter is named `z`. It never uses that parameter and only raises `IsAvailable`. After that, the node reads three commands in several places: the enabled state, the shutter state and the third-party flag. Each read casts `res.Response` with `as` to the specific response type, such as `DSCCmdPCAGetEnabledResponse`, `DSCCmdPCAGetToggleShutterResponse` or `DSCCmdPCAGetUseThirdPartyActionResponse`. The result goes into a local named `f`, gets a null check, and its fields are copied into `_isEnabled`, `IsShutterOpen` or `_useThirdParty`. Nothing in this is wrong. The problem is that `f` says nothing, and it appears in two separate blocks: one around lines 133–170 and another around lines 417–445.

I'll rename the lambda parameter to `args`, the usual name for event arguments. I'll rename every `f` to `response`, because that is exactly what it holds. Each `f` lives in its own `if` block, so the same name can be used everywhere without clashing. I need to check that no enclosing scope already declares a `response` local. The outer variable is `res`, so at the points I'm touching this looks fine, but the compiler will confirm it.

I could switch these casts to pattern matching, `if (res.Response is DSCCmdPCAGetEnabledResponse response)`, the way the LNP node already does with `status is DSCLNPStatus lnpStatus`. That is tempting, but it changes the structure of several blocks. Keeping the `as` plus null check means this stays a pure rename, which is easier to review and carries no risk of subtly changing control flow. The refactor can happen separately if anyone wants it.

The edge cases are the ones the code already handles. If the response is null or of an unexpected type, the copy into the field is skipped. The conditional `RaisePropertyChanged` calls for `IsEnabled`, `IsAvailable` and `UseThirdPartyPCA` keep their exact conditions, and the first block still raises `IsEnabled` unconditionally after a successful get-enabled call. The string property names passed to `RaisePropertyChanged` stay as they are. Only local identifiers change, so nothing outside this method body depends on them.

Apart from the sibling nodes getting similar renames, nothing else in the project needs to change. A test should pin down that the behavior is unchanged. A successful get-enabled response that differs from the current value updates `IsEnabled` and raises both `IsEnabled` and `IsAvailable`. A matching value raises nothing in the refresh path. A null or mistyped response leaves the fields alone. The third-party flag raises `UseThirdPartyPCA` only when it changes. Raising `Online` still raises `IsAvailable`. A clean build is the main check here.